The invoice search's filter-building code names filter operators that the project's FilterOperatorType probably does not define: StartsWith, GreaterThanOrEqual and LessThanOrEqual. As a result it likely does not build. The search has to work again with the same meaning as before. Description and creator match by prefix. Leading and trailing blanks in the description are ignored, and a blank description adds no filter. The created-on period includes both of its bounds. The operator names should also match the ones other search screens use.

Right now the filter list uses StartsWith for DESCRIPTION and CREATEDBY, and GreaterThanOrEqual/LessThanOrEqual for CREATEDONFROM and CREATEDONTO. Another search screen is moving its date range from GreaterEqual/LessEqual to GreaterThanEqual/LessThanEqual, so those are probably the operator names the filter layer really has. Several other files are also being brought in line with renamed enum members. I should still check the enum once to confirm that Like exists and that no StartsWith member does.

For the date range, I only need the correct names. The bounds stay inclusive, and the values from Period.Range() stay as they are. For the prefix matches, I could ask for a StartsWith operator to be added to the filter layer. But the employee comment here already describes the behaviour as a name prefix match, so I will express it with what exists: Like with a trailing "%". The description is still trimmed before the wildcard is appended. The guard on an empty trimmed description stays, so blank input still adds no filter. The employee filter still uses only the first checked item's Text, with no trimming.

One side effect is that a "%" or "_" typed into the description now acts as a wildcard and is not a literal. StartsWith may or may not have escaped these, and I am not adding escaping here. Tests should check three things. First, " abc " produces a DESCRIPTION Like filter with value "abc%". Second, a whitespace-only description produces no DESCRIPTION filter. Third, with two employees ticked, only the first one gives a CREATEDBY Like filter, and a period range adds GreaterThanEqual and LessThanEqual filters with the range's two dates.